When duplicate detection finds two matches that follow each other in the query without overlapping, the duplicates graph probably treats joining them as strongly undesirable. As a result, back-to-back segments of the same content likely end up reported as separate pieces instead of one stitched run. Such adjacent matches should be joined, with a mild preference rather than a heavy penalty.

Separately, the SSIM result-filter test builds a full second of synthetic 128x72 video for every implementation it covers. That fixture should be smaller so the test runs cheaper, while still checking the same behaviour.

In the duplicates graph, when `right.QueryMatch.QueryMatchStartsAt >= left.QueryMatch.QueryMatchEndsAt`, the code stitches the two matches but assigns `stitchWeight = -100`. If the graph sums these weights when picking paths, which is probably the case and worth confirming, such a large negative value means a cleanly adjacent pair almost never wins. That defeats the comment's stated intent to stitch matches that follow each other. I'll set it to a small positive 0.1, so adjacency is rewarded without swamping whatever weights the other stitch cases assign. A value of 0 would be neutral and would not express a preference. A large positive value could outweigh the other cases, and I still need to check how those are scored. The `>=` boundary stays as it is, so exactly touching matches count as non-overlapping. A graph test should check that two adjacent, non-overlapping matches of one track come out as a single stitched result.

In the SSIM filter test, `Frames` generates 30 frames (one second), and the half-patched input takes 15 original frames and 15 patched ones with a duration of 1. The expected matched seconds are 1 for `NoOp` and 0.5 otherwise. I'll cut the fixture to 10 frames, which is a third of a second. The half-patched input becomes 5 plus 5 frames with duration `1 / 3d`, and the expectations become 10/30 and 5/30. That keeps the same 30-frames-per-second arithmetic.

The generator uses `new Random(7)` and draws per frame in order, so the ten frames kept are the same as the first ten of the old fixture. The behaviour under test is unchanged in kind. With precision 3, 0.333 and 0.167 are still clearly distinct. I also need to confirm that the fully patched clip is still rejected by the non-`NoOp` implementations with this shorter input, and to update the doc comment so it no longer says "one second".